The fill options tool, which puts a chosen text in front of or behind cells, is still out of the build. The options button on the main toolbox window does nothing, and the form's run button is not wired to any action. I want the tool usable again. Run over the whole workbook, it should add the text to the filled cells of every sheet and leave empty cells alone. When the prefix is ticked but its text box is empty, it should say so and change nothing. Both behaviours need tests.

`ApplyFillToSheets` holds the fill logic, but nothing calls it because it has no `Handles` clause. It reads its settings through small readers such as `ReadHMCell`, `ReadFirstSetting`, `ReadSecondValue`, `ReadSourceText` and `ReadTargetText`, counts rows through `ReadRangeCount`, and takes its captions from `GetLocalizedText`. These indirections probably keep the form from building. The simplest fix is to read `HmCheck`, `FirstNumeric`, `SecondNumeric`, `Text1` and `Text2` directly, and to use `Rows.Count` on the area. I could instead keep the readers and define them, but they add nothing over the controls themselves. I will switch the captions to `GetLocalizedString` and hook the method to `Command1.Click`.

The form probably also relies on shared helpers for visible cells and for turning numeric text into numbers. If so, `GetVisibleCells`, `IsTextNumber` and `TextToNumberOrOtherObject` have to exist where the form can reach them. `OnOptionsClick` currently sits in the partial that stays out of the build. I will move it into the built partial with `Handles Command100.Click`, and update that file's header comment and the README, which list the forms still out of the build.

The order of checks matters. With the prefix chosen and `Text1` empty, the form shows one message and exits before touching any cell. One test should assert exactly one message box and an unchanged A1.

The other test should cover workbook mode over two sheets. With prefix "X-", it should check that both sheets' used cells gain the prefix and that a blank neighbour such as A2 stays empty. It should also check that `QmCheck` is ticked by default, and that a single message box appears, presumably the completion notice.